Undoing a mesh re-triangulation leaves the user with no mesh at all. Today, when the re-triangulate command is undone, the current mesh is disposed and nothing is put back in its place, so the model simply disappears. Undo should instead restore the mesh exactly as it was before the re-triangulation ran, and the retopology view should refresh to show it. This matters because re-triangulation is destructive and users expect to be able to step back from it without losing their work.

Right now MeshReTriangulateCmd takes MeshExec.Mesh, may add per-point normals, builds a new mesh through a helper shell, and then disposes both the shell and the original mesh. The comment even says nothing of the old mesh is kept. UndoInternal therefore has nothing to go back to: it disposes MeshExec.Mesh and sets it to null, which is why undo wipes the model.

I need a snapshot taken before the original is touched. Keeping a reference to the original IwMesh instead of disposing it is one option, but the code already disposes it deliberately, and the normals step may modify it before re-triangulation, so a live reference would not hold the true pre-run state. Instead I serialize it with WriteToStream right after reading MeshExec.Mesh, before normals are added, keep the stream in a field, and rewind it. The command is marked Serializable, and I'm unsure whether a MemoryStream field plays well with that; it probably needs a look. On undo, if the stream exists, I rewind it, rebuild with the IwMesh stream constructor, dispose and null the stream, dispose whatever mesh is current, and install the rebuilt one. If there is no snapshot, the current mesh is left alone rather than destroyed. Either way I call UpdateRetopoWindow so the view reflects the change.

Edge cases include undo running twice without a new run, which the nulled stream handles, and redo. It is probably done by re-executing and re-snapshotting, but that needs checking. The comment about disposal also has to mention the snapshot. A test should run re-triangulation, undo, and assert the mesh is non-null with the original vertex and face counts, and that a second undo does not dispose it.